The conversion routine that moves the Eldenia tables into the .NET database builds and runs nine converter steps in a row: documents, saved documents, the four master tables, distribution targets, classification, and basic info. Each step's converter and result are held in variables numbered by position (cli through cli9, cKekka through cKekka9). Reading the method means counting steps to learn which result belongs to which table, and a mix-up between, say, the sixth and seventh result would be easy to miss. Rename these locals after the table each step handles. The method's behaviour must stay exactly the same.

The method builds one converter per table and calls EldeniaToDotNetConvert on each. It adds the returned ClsKekka to cKekkaList, writes its Total into the matching count label, calls Update so the number shows, and stops the run on an exact "失敗", resetting the cursor, calling Restore and then LogDisplay with that result's LogExists. Every step repeats this same block. The only thing that ties a block to its table is a trailing number: cli, cli2 through cli9 and cKekka, cKekka2 through cKekka9. Even the first pair has no number at all.

This matters because the blocks are copy-pasted. Five steps use the same ConvMaster class and differ only in TableName, the CSV file and the checkbox passed in. If a copied block kept cKekka5 where it should say cKekka6, the wrong Total would land in lblYoumuBasyoCount, or the wrong result would decide whether to stop. The compiler would not catch that, and the number would not stand out on review. If each variable is named for its table, a mismatch shows on its own line: a label like lblHaihusakiCount next to something like cKekkaYoumuchi.Total looks wrong straight away.

For the names I will follow the Japanese table terms already used by the checkboxes and labels: Bunsyo, HozonBunsyo, Hasshin, Jyushin, Youmuchi, YoumuBasyo, Haihusaki, Bunrui, Kihon. Converters get a conv prefix, for example convHasshin and convKihon, and results keep the existing cKekka prefix with the table name after it, for example cKekkaHasshin. I am not unifying the spellings; where the checkbox says Youmuchi but the label says lblYoumuCount, I take the checkbox name, since that is what DoConvert reads. I considered folding the nine blocks into a loop over a list of converter and label pairs, which the repetition suggests. But the converters are different types built with different arguments. ConvBunsyo takes a prebuilt cArg, and ConvHozonBunsyo takes an extra ckbBunsyo.Checked flag. A loop would also change how failure returns and Update calls are ordered. That is a larger change with more risk than this task asks for, so I keep the structure and only rename.

Nothing about order or logic changes. Every step is still constructed and run whether or not its box is checked, DoConvert still carries the checked state, and the first "失敗" still returns before any later table is touched. The comparisons stay plain string equality, some with extra parentheses and some without. I leave that as it is and touch only identifiers. The cursor reset before Restore and the LogDisplay call after it also stay in the same order.

These locals are method-scoped, so nothing outside the method can refer to them. I should still search the method body for any later use of the old names, for example code after the last block that reads the results from cKekkaList or a specific variable. Any reference I miss will fail to compile, which makes this a safe rename to check. The blank lines inside some if blocks differ from block to block. I leave them alone to keep the change to renaming only.

A test here should confirm behaviour is unchanged rather than anything new. When every step succeeds, nine results go into cKekkaList in the same order, and each label shows its own converter's Total. If a middle step such as the classification step returns "失敗", the results before it and that step's own result are in the list, and the later labels stay unchanged. That step's LogExists should also be what reaches LogDisplay. Checking that lblHaihusakiCount gets the distribution-target result and not the result of the step before it covers exactly the kind of mix-up this rename is meant to make visible.